The playfield's boundary walls block enemies as well as the player. Enemies should move straight through the walls, while the player must still be held inside the field by them. Dragging the player toward the bottom edge should leave them resting against the bottom wall, not anywhere past it. Without this, enemy movement near the edges goes wrong, and the game no longer matches the collision rules the project is meant to have.

Right now the four "wall" boxes (tag "Limit", built as solid colliders, not triggers) and the enemy prefab (Rigidbody2D plus BoxCollider2D, tag "Enemy") all sit on the default layer. So Physics2D resolves contacts between every pair of them, and enemies get stopped or pushed back by the walls. Tags play no part in collision filtering. What is missing is the project's layer collision matrix. I'll give walls and enemies their own layers, 8 and 9, and turn off collisions between those two layers once, in the same static setup that fills SceneManager.BuildList. That runs before any scene is built, so the rule holds in every scene.

I ruled out the other options the code suggests. Making the walls triggers would let the player escape too. Calling Physics2D.IgnoreCollision for each enemy and wall pair would mean hooking every runtime instance the spawner makes. Setting the layer on the enemy prefab means each instance gets it. Box returns the GameObject, so a wall's layer can be set right where it is created. The egg drop zones stay on the default layer, and the player presumably does too, so both still touch the walls. I should check whether other objects need one of these layers. The test should pin down that a long downward drag leaves the player resting against the bottom wall, within a narrow band of y, not merely below some loose limit.